When a database password contains an equals sign, the updater's connection-string parsing cuts the password at the first "=". The backup then runs with the wrong credentials. Passwords containing "=" should be read in full and passed to the backup exactly as written.

The connection-string parser in the updater splits the string on ';' and then splits each item on every '='. It matches the key against cases such as "data source" and takes the value from the second piece. A value like te"s=t therefore comes back as te"s, and everything after the inner '=' is dropped. The fix is to split each item into at most two parts, so only the first '=' separates key from value and the rest stays in the value. A password containing ';' would still break, since the outer split runs first. That needs quoting support, which is a larger change, so I leave it out of scope here.

I'll extend the existing quote-password backup test into one that checks the password is passed as written. It should use te"s=t, so the quote and the equals sign are covered together. It should call DataSetting.Init on the altered connect string and assert that Password equals te"s=t exactly. It should then still check that DBUpdate.Backup succeeds and that the dump names the database.